The rounded-corner image view reads its corner radius attributes from the layout by hard-coded positions in the styleable. That ties each radius to the current alphabetical order of the attributes. Renaming or adding an attribute to the RadiusImageView styleable can quietly apply a value to the wrong corner, or drop it. Radii set in XML should always land on the corner they name.

Right now ReadRadiusAttributes obtains the RadiusImageView styled attributes and reads each radius with GetInt at a fixed literal index. The overall radius is read at 2, top-left at 3, top-right at 4, bottom-left at 0 and bottom-right at 1. Those numbers only match because the build orders the styleable entries in a particular way, and the existing comment already warns that they can shift. If someone adds an attribute such as a border width, or renames one, every index after it becomes wrong. The compiler won't flag it; the wrong corners just get rounded at runtime.

The build already generates named index constants for each styleable entry, such as Resource.Styleable.RadiusImageView_radius and RadiusImageView_topLeftRadius. I'll pass those to GetInt instead of the literals, which keeps the indices correct through any reordering. I'll also drop the outdated part of the comment. The defaults from the current field values and the Recycle call stay as they are. I'm assuming the attribute names in the styleable match these constants, and the build will catch it if they don't. A test should inflate a view with different values for each corner and check that each field gets its own value.